Arcs in the 3D geometry code are placed wrongly whenever they are not centred at the origin of their plane. An arc built from a center, radius and start/end angles gets start and end points that do not lie on its circle. An arc built through three points gets wrong start and end angles when its plane is not the global XY plane. Both kinds of arc should come out correct for any center and any plane orientation.

In the center/radius/angle construction, I take the center into plane-local coordinates as centerLPt and offset it by the radius along X. I then call RotateTransformByZaxis with only the angle. That overload probably rotates about the local origin, not about the arc center. So when the center is off the plane origin, sPoint and ePoint swing around the wrong pivot and land off the circle. The fix is to rotate about centerLPt by using the RotateTransformByZaxis overload that takes a pivot point. I still need to check that this overload exists on Point3D and that it rotates in the same direction as the current one. I prefer this to translating the point to the origin, rotating and translating back, because it keeps the code short and says what it means.

In the three-point construction, centPnt is a local point, since it is later converted with Plane.GetCoordInGlobal. But the start and end angles are measured from vectors between centPnt and arcPnts[0] and arcPnts[2], which are probably the global inputs. This mixes coordinate frames, so it only works when the plane happens to line up with global. Using the local lPnts[0] and lPnts[2] keeps everything in one frame, measured against Vector.PosXAxis. The ordering comment below still depends on arcPnts[1] only fixing the circle, so that part stays valid. Tests should cover an arc whose center is offset from the plane origin, asserting that both end points sit at the radius and at the expected angles. They should also cover a three-point arc on a tilted and translated plane, asserting that the recovered angles reproduce the input end points.